The purchase order position code no longer builds. It refers to enum members under names that do not resolve: the error type it passes when an after-event on `SetProduct` or `GetPrice` fails, and several rounding modes used for prices and for quantities converted from base units. Please point these references at the member names the shared enumerations actually provide, without changing behaviour otherwise. Failed events must still be logged as errors. Prices and converted quantities must still round in the commercial way that the comments describe. The same mismatch turns up in other modules and should be fixed the same way there.

The position code does two things with these enums. When `SysEvents.gbRaiseAfterEventObject` fails for "SetProduct" or "GetPrice", it adds an entry to `oClientInfo.oErrors` with `wfEnumErrorTypes.wfError` and returns false. When it rounds prices or a quantity converted from a base quantity, it calls `DataTypeFunctions.gcRound` with one of three modes: `wfRoundNormal`, `wfRoundCommercialDisplay` or `wfRoundCommercialInternal`. If the decimals are -1, the price paths other than the base-price branch use `Currencies.gcCurrRound` instead. None of these four member names probably exists in the enums as they are now defined, so the file fails to compile.

The same pattern appears in the related modules. There, `wfEnumErrorTypeWarning` becomes `wfErrorTypeWarning`, `wfEnumRoundMode50Cent` becomes `wfRoundCommercial`, and the data-source members `wfServer` and `wfDataSourceDatabase` become `wfDataSourceClient` and `wfDataSourceSystem`. The error types follow a `wfErrorType…` scheme, so the correct member here is `wfErrorTypeError`. For rounding, `wfRoundCommercial` is the one the other call sites settle on, so I use it for all five `gcRound` calls in this file.

I could instead add the old names back as aliases in the shared enums. That would spread unclear, overlapping names into a type every module depends on. It would also keep suggesting that "display", "internal" and "normal" commercial rounding are different things when nothing backs that up. Mapping each call site onto an existing member keeps the enums small and makes the intended rounding clear where it is used.

The real risk is semantic. The old names hint at three different behaviours, and all of them now collapse to one mode. I need to confirm that `wfRoundCommercial` rounds halves away from zero. The comment above the quantity conversion depends on that: base quantity 10 with conversion 4 and 0 decimals gives 2.5, which must round to 3, and the base quantity is then rewritten as 12. If the mode rounded half to even, the quantity would be 2 and the base 8, contradicting the documented behaviour. For prices, the branch that falls back to 2 decimals when `basePriceDecimals` is -1 and the branch that keeps historical decimals should both round a trailing 5 upward. The `gcCurrRound` paths stay as they are, and so does the order of writing `Price`, `PriceDecimals`, `Quantity` and `BaseQuantity`. The error branches still return false after logging. Only the severity member changes.

Outside this file, the other modules need the same treatment, and some need a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias so the short form resolves. In this file the references are qualified as `Sys.Data.PublicEnums`, which should resolve from inside the `dorrador` namespace. I still want to check that for ambiguity with other `PublicEnums` types, such as the component enums aliased elsewhere. The data-source changes in the other modules could alter which connection is used, so they deserve their own look. They are not part of this file.

Tests should pin down the rounding. Converting base quantity 10 with conversion 4 at 0 decimals must give quantity 3 and base quantity 12. A price at 2 decimals ending in a half-cent must round up, in both the base-price branch and the historical-price branch. A failing after-event for `SetProduct` and for `GetPrice` must leave exactly one error-severity entry in `oErrors` and make the method return false. Beyond that, the project building cleanly is the main check.